Each menu test class (reward center, leaderboard, main menu, customization) repeats the same steps: start on a new device, reach the saga map, mark the account as played on, then open the main menu. The copies have already drifted, for example in how tutorial part one is marked done. One shared way to reach the menu is wanted, so that all the tests start from the same account state.

Right now the reward center tests keep their own Menu constant, their own Profile shortcut and a long OpenMenu. It starts a new device, waits for OutGameSagaMapScene, and sets FinishedTutorialPartOne, GotFirstBag, VisitedCustomization, ReceivedRewardForLevel, LastPurchasedStarterPack and LastMinigamePlayedTime. It then runs the caller's setUp, loads the menu, waits for it and runs 120 frames. The leaderboard tests instead mark part one done through RGTutorial_PlayerPrefs.SetIsFirstPartIsCompleted, so the copies already disagree. I'm moving the menu-opening steps, the account preparation, Menu and Profile into GameRun, and each class keeps a thin OpenMenu.

Here OpenMenu becomes OpenMenuOnNewDevice with a lambda that calls PlayedOn and then the optional setUp. That keeps the order the same, so setUp can still override the defaults. The one real change is that tutorial part one is now marked through the player prefs, not the FinishedTutorialPartOne field. I still need to check that nothing in the reward center flow reads that field. The existing reward center tests should pass unchanged and show that the menu still opens without detours.